The void test only covers orders whose items appear on screen in the same order they were entered. Voiding should still take the right line off the check and its total when a guest assignment makes the screen list lines in a different order, and the test should check that.

The test `VoidWithASeededReasonTakesTheLineOffTheCheckAndItsTotal` orders MenuItem then MenuSide, selects the side row in gvItems, and voids it. Because grid order matches entry order, a void that acts on the row index, or on the stored item at that position, would pass just as well as one that acts on the bound CaseItem. I want the displayed order to differ from the stored order. So before selecting, I load the job through POSOrderDataSource, set GuestNumber to 2 on the MenuItem line, and save. Then I reopen the table by clicking its button and take a fresh holder, so the grid is rebuilt from the saved job. The screen probably sorts by guest, which would put the side first.

The row is still picked by the LineItemID of its DataBoundItem, so the selection stays correct whatever the sort. The assertions that follow should show that only MenuSide left the check and the total, with MenuItem still there.